Dialogs decide whether they are opening to create, edit or view by comparing against different operation-type enums. This file uses Models.BaseModels.OperationType.ADD, and a neighbouring editor uses OperationTypeBE.Add. The ADD-mode check in the chat-channel settings dialog should use the one shared operation-type enum, so that every dialog reads its mode the same way and callers pass one value.

Right now the chat-channel settings code clears bean.SelectedChatChannel and then, when bean.OperationType equals Models.BaseModels.OperationType.ADD, calls AddChatChannel so the dialog opens with a fresh channel in the selected tab. The advertisement editor does the same check against OperationTypeBE.Add. The new promotion reward logic uses OperationType.Create, View and Edit from Com.Torsatra.ServiceManager.Reports.Common.GUI. These are separate enums that mean the same thing, and that is the real problem. I'll compare against OperationType.Create here and add the using for the GUI namespace. I also need to update the ADD wording in the nearby comment. I won't keep a mapping between the old and new enums, because that would keep the duplication alive.

Whatever assigns bean.OperationType probably has to change its type as well. I still need to check those assignments and any other places that use the old ADD/Add members. A test should show that opening in Create mode calls AddChatChannel once, and that Edit or View does not.